When a scope has groups that hold role assignments but none of them have members, the group/role listing comes back successful with a null list. Those groups vanish from the output. They should be reported with their roles and an empty user list.

The method reads three result sets from the query: groups, role rows and users. It bails out with success and a null list if any of them is empty. The early return on an empty users table (nCountUsers == 0) is what hides member-less groups. The comment above it even describes this as the behaviour. Groups and roles are still real data, so dropping them is wrong. The empty-groups and empty-roles exits can stay, because without those there is nothing meaningful to report.

I remove the users check and keep the building loop as is. The user-matching part probably just finds no rows and leaves each group's user list empty. I still need to check that the list starts out non-null. I update the comment to match. The same check is copied in several sibling implementations, including one that reads users from the second table, so each needs the same fix. A test should feed groups and roles with zero user rows and assert that the groups come back with roles and empty user lists.